The test PromocionesSoloDentroDeSuVigencia cleans up before each run only by deleting promotion detail rows for products 15001 and 15002. The parent promotion headers it created earlier stay behind and pile up in the database. Cleanup should remove both the detail rows and their promotions, so repeated runs leave no leftover data.

Right now the test's setup runs a DELETE on precios_promociones_detalle filtered by producto IN ('15001', '15002'). It then inserts new rows into precios_promociones and links details to them through LAST_INSERT_ID(). Because only the detail rows are removed, every run leaves orphaned header rows in precios_promociones with no details. They probably don't change this test's result, but they clutter the table and may confuse other queries or tests that read promotions directly.

MySQL allows a multi-table DELETE. So I'll join precios_promociones to its detail rows on d.id_promocion = p.id and delete both aliases, filtering on the same two products. That keeps the existing scope and needs no separate query to collect ids first. One caveat: if a promotion also held detail rows for other products, those rows would stay behind while their header is gone. I should check whether a foreign key or other data could hit that case. The test's assertions themselves stay the same.